Link annotations do not line up with what is drawn on the canvas. A link's rectangle is converted to PDF units through the page, while the other shapes now go through the canvas's logical unit. On a canvas whose units differ from the page's, the clickable area lands somewhere else. Text links have a second problem: when saved as a full object, their area is never set from the text they show, so the clickable region does not match the visible text. Links should cover exactly what the user sees, in every unit setting.

The link shape builds its annotation rectangle in two places, RenderLinkObject and SaveObject. Each makes Width and Height absolute and then converts Left, Top, Width and Height through ownerCanvas.Page.ToPDFUnitX and ToPDFUnitY. The arc and ellipse shapes are moving to ownerCanvas.LogicalUnit for the same conversions, and the pie shape already uses it. So the link is now the odd one out. If the canvas has a logical unit that differs from the page's, the drawn geometry and the link rectangle end up in different coordinate spaces. I will switch all four conversions in both paths to ownerCanvas.LogicalUnit. I will leave the later call to PDFSpecificationHelper.CreatePDFRect in SaveObject as it is, still taking ownerCanvas.Page and 0. It probably only uses the page for its height when flipping the y axis, but I still need to check that the values it receives are now in the space it expects.

The base rendering method the shapes override now goes by pdf4net_symbol00003; the other shapes already override and call it under that name. The name itself is unclear, but the link has to match it. So its empty override, which keeps a link from adding any drawing to the page content, gets that name. The MyBase call at the top of RenderLinkObject changes with it. Nothing about behaviour changes there: the override still writes nothing, and RenderLinkObject still runs the base output before normalising the size.

For text links, the area has to come from the text, and only a subclass knows how to measure it. I will add an empty Friend Overridable hook, pdf4net_symbol00007, documented as the place to set the link area before writing. SaveObject calls it right after CreateLinkAction and before Width and Height are made absolute. A text link can then set Left, Top, Width and Height from its measured text, and the normal normalisation and conversion apply to whatever it sets. Plain links inherit the empty body, so their output stays the same. I am adding the call only to SaveObject, not to RenderLinkObject. Whether the text link subclass relies on the other path, or overrides the hook at all yet, still needs a look.

On edge cases, a negative Width or Height is still flipped positive and written back onto the object. That means whatever the hook produces is normalised too. The ordering matters: if the hook ran after the Abs calls, a measured negative size would leak into the rectangle. I also need to confirm that any other callers of the old rendering name on the link are renamed, since a stale Overrides would no longer compile.

A test should place a link over a rectangle on a canvas whose logical unit is not the page's, and check that the annotation /Rect matches the drawn rectangle's corners. It should save a text link through SaveObject and check that the rectangle covers the measured text rather than the default size. It should check that a negative width still yields a well-formed rectangle. Finally, it should confirm that rendering a link adds no content to the page stream.